Several rod and tackle behaviours break on a second use. After a cast, the "cast landed" report is unreliable. A second cast never reports reaching the lakebed. Respawning tackle after a venue reload can act on stale listeners. A sunk projectile splashes again and again when the water is not at y 0. The drawn line does not meet the water at its actual level. The stretch curve ignores each hooked fish's weight. A snag can cost line condition twice in one fight. Each cast, fish and fight should behave the same as the first, wherever the water sits.

Several of these faults share one pattern. Something works once and then goes wrong because state or listeners carry over. In endRig, the landing check runs only when updateDistanceLabel is false, which looks inverted. isOnLakebed is never cleared in OnCastRelease, so after the first cast reaches the bottom, later casts cannot send OnLakebed again. reelPhysics adds a "Snagged" listener in AddSnagListeners every time "Start Fight" arrives while fishOn is true. Two "Start Fight" messages therefore mean one snag is handled twice. Its OnDestroy also leaves several listeners registered. SpawnTackle registers for its SpawnTackle message and never unregisters.

In DordevexSimpleRodReel, the line CurrentStretchCurve.keys[1].time = MaxTensionDistance does nothing. keys returns a copy of the array, so the curve never changes. MoveKey with a new Keyframe that keeps the old value is the straightforward fix. I could rebuild the whole keys array instead, but I only want the time of key 1 to change. StopUsingRod also has to reset FishWeight to 0. The recompute branch probably only runs while FishWeight is unset, so without the reset the next fish keeps the last weight. That same gating probably explains why ClutchLetsLineOutAndOverStrainBreaksTheLine has to set FishWeight 30 before HookGameObject. Otherwise the hook assignment would let the pool fish's weight overwrite it. I still need to check that.

DordevexProjectileSplash clears didSplash when verticalPosition >= distanceFromSurface. That compares against y 0, not the water. If surfaceLevel is 3, a projectile at 2.5 is probably above that threshold, so didSplash resets and it splashes every frame. The threshold must become surfaceLevel + distanceFromSurface. splashRot starts as the zero quaternion, which is not a valid rotation, so it should start as identity. FishingLineRenderer with WaterYPosition should put the point where the line crosses the water just before the end point. For a line from y 3 to a bait at y 0.5, with water at y 1, that crossing is (3−1)/(3−0.5) = 80% of the way along. I still need to look at how it computes this today.

The new test EachCastReportsWhereItLandsAndSplashesAndLineMeetTheWaterAtItsLevel covers the cast sequence. A powerless cast should leave the rig at the tip and produce only CastLanded_Rod1. Two powered casts should then each add OnLakebed_Rod1, with no further CastLanded. I assert the exact ordered list, so a duplicate or missing message fails the test. Sending SpawnTackle_Rod1 must replace spawnedBomb. For the splash, I build a kinematic sinker with surfaceLevel 3 at y 2.5 and borrow the splash prefab from the hookbait clone. After five frames the Splash(Clone) count must rise by exactly one. For the line, a z of 3.2 in the second-to-last position pins the 80% crossing.

StretchFollowsEachHookedFishAndASnagCountsOncePerFight covers the rest. weightInt 320 gives FishWeight 20. key 1's time must equal MaxStretchCurve.Evaluate(10f), because FishWeight / 2f is 10. Stopping and using the rod again with weightInt 640 must give 40. Then, with fishOn set, two "Start Fight" messages followed by one "Small" snag must leave LineCondition at 97, meaning exactly one deduction. Removing the listener before adding it in AddSnagListeners makes repeated fight starts idempotent. A guard flag would also work, but remove-then-add needs no extra state.

Other things still need care. endRig's CurrentForce measured the distance from the rig's position to a force vector, which is meaningless, so it should be the force's magnitude. endRig's OnDestroy should also call RodNotInUse so a destroyed rig does not leave the rod flagged as in use. Related tests in other files check the same clean-up on venue reload for the photo sound and the bait boat joystick.